When a track's start line falls inside a curve or a straight, the course analysis handles it badly. The piece before the start line gets lost or dropped, or it is split off on its own. The result is wrong curve lengths, types and apex points, and gaps where a distance near the start line belongs to no curve and no straight. Straight boosts across the start line also misbehave. A curve or straight that crosses the start line should be found as one whole piece, the same as if the track had been drawn from somewhere else.

The curve and straight scans walk the samples once and open and close segments as they go. At the end of the lap they try to join a segment that is still open with segment 0 when that one began at sample 0. For curves, the join drops the open curve and moves curve 0's fromIndex to the last sample `i`, with a beginning of `distance[i] - totalLength`. Everything from the open curve's own fromIndex up to `i` is thrown away. Curve 0's type and sharpest step also come only from its post-start part. For straights it is worse: only fromIndex moves, and the comment says the distance fields stay unchanged. When curve 0 did not start at sample 0, the open curve is closed at `i`, and its length and type are never finished.

The final-sample branch has a related problem. Its outer condition only checks that this is the last sample, so when segment 0 does not start at 0, no segment is opened at all. When it does start at 0, it sets a positive `distanceBeginning` without growing the length. I will require `auxList[0].fromIndex == 0` in that outer condition so the else path still opens a segment otherwise. The beginning becomes the sample distance minus the lap length, made negative the way SegmentInformation already documents. The length grows by the wrapped part.

For the join itself, I want the wrapped segment to start where the dropped one started. So fromIndex becomes `last.fromIndex`, the beginning becomes that sample's distance minus the lap length, and the length grows by the same amount. For curves, the overall dot product has to be recomputed from the direction at `last.fromIndex` to the direction at curve 0's toIndex. The type is then reclassified with the same thresholds, keeping the old type above 0.9. If the dropped part had the lower maxDot, I take its maxDot and maxDotIndex. When curve 0 did not begin at 0, I close the last curve at index 0 instead, since that is its first non-curve sample. Its length runs to the lap end, and its dot product and type are computed. The straight in that situation closes at the start line with length `overallLength - distanceBeginning`. If removing the open curve leaves the list empty, the track is curve all the way round; that stays as it is.

The consumers must then accept negative beginnings. The straight lookup claimed there was never a wrap case. I will give it the same two-sided check the curve lookup needs: a match when `distance - overallLength` is at or past the beginning, or when the distance lies between 0 and the ending. For the boost, `distance - distanceBeginning` with a negative beginning runs up to the lap length plus the wrapped part, so I take it modulo `overallLength`. A point just before the start line then normalizes near 0, and one after it continues from the wrapped length. Since distance is never negative, the sign of C#'s `%` is not a concern.

The apex computation for wrapped curves divides `maxDotIndex` by the span. That is off by one sample even when the apex lies past sample 0 and the curve starts exactly at the end. I will measure the apex as samples from fromIndex modulo the sample count. For a curve from 199 to 8 of 200, an apex at 2 is then 3 samples in out of 9.

The test should draw the stadium from several points: a hairpin's first, second or eighth point, its last point, and a straight's start. It should also draw the square from a corner. It should check that exactly two hairpins or four medium corners come out, with equal lengths and equal normalized apex points. Every metre of the lap must fall in a curve or a straight. Each straight long enough to boost, including the one across the start line, should boost halfway through its boost area.